On the LabelDetail control, values bound to ValueText or ValueArray from a page's view model never appear. The control's displayed value stays empty even when the bound view model property holds data. Bound values should flow from the view model into the control and show up, so detail screens display their information.

Both ValueArrayProperty and ValueTextProperty on LabelDetail are declared with a default binding mode of OneWayToSource. In that mode the control pushes its own value into the source and ignores changes coming from the source. So a XAML binding that does not specify a mode never delivers the view model's string or collection. HandleValueTextChanged and HandleValueArrayChanged, which probably update the visible content, fire only when the property is set directly on the control. These are display-only inputs, so data should go from source to target.

The fix I want is to make the default mode OneWay for both properties. I prefer that over TwoWay because the control has no reason to write these values back. It also beats asking every call site to add Mode=OneWay, which is easy to forget. The propertyChanged callbacks stay as they are. Any existing bindings that set a mode explicitly probably still need a check. A test should bind each property to a source object, change the source, and assert that the control's value and its callback reflect the change.